The entity cache mixes up records whose composite keys differ. Key values are concatenated with nothing between them, so keys (1, 23) and (12, 3) both become "123" and one entry overwrites or masks the other. Updating a cached record also briefly removes it, so a concurrent reader can fail on a key that should exist. And GetInt throws when the stored value is numeric but not exactly an int. All three should just work.

GetKeyValue walks the type's key properties in name order and appends each value with no separator. Any composite key whose digits run together the same way collides. I'll put "|" between values, but not before the first, so a single-key type keeps the same key string. The doc comment currently presents the collision as expected behaviour, so it gets rewritten to give the new examples: "1|23" and "12|3".

The update path does TryRemove and then TryAdd on the per-type ConcurrentDictionary and throws MitaroException if either step fails. Between the two calls the key is absent, so a reader in that gap finds nothing, and a missing key throws. I'll check ContainsKey, so updating a record that was never cached still throws the same MitaroException with the same message. Then I'll assign through the indexer, which replaces the value in a single operation. Readers then see either the old CacheEntity or the new one, never a gap.

GetInt casts the boxed result straight to int. Unboxing only succeeds for an actual Int32, so a long, short or decimal column value throws InvalidCastException. Convert.ToInt32 handles any IConvertible numeric. Values outside the Int32 range will throw OverflowException, and fractional values get rounded rather than truncated.

Tests should cover:
- two records keyed (1, 23) and (12, 3) stay distinct in the cache;
- updating an existing record while other threads read it never throws;
- updating an uncached record raises MitaroException;
- GetInt returns the right value when the stored value is a long or a decimal.